When a work order has a partially answered inspection, the work perform screen's inspection entry does not show how many questions have been answered. It should show the real progress (for example one of three answered) so technicians can see how far along each inspection is.

The work view model builds one summary per inspection. It sets the description from inspection.Name, clears inm_c_inspectionid and sets nQuestionCount from inspection.TotalQuestions. It never sets the summary's answered count, so QuestionsAnsweredStatus probably always reads as zero answered, however far the technician has got. The inspection object already exposes AnsweredQuestionCount. The smallest fix is to copy that value onto summary.AnsweredCount next to the total. That keeps the status text driven by the live inspection, with no extra query that might disagree with it. I still need to check how QuestionsAnsweredStatus formats its text and rounds the percentage.

For the test, I open the inspection list for a work order that has one inspection. I answer the first question by picking its first available answer, then wait until the current question becomes "Pressure (bar)", which shows the answer was stored. Next I open WorkOrderPerformViewModel for the same wom_u_row_id, call WillAppear, and wait for Inspections to load. The single entry should read "1/3 - (33%)". That pins down both the answered count and the rounding.